The database-provider and database-type enums have had their members renamed. `EnumProveedorBD.PostgreSQL` is now `Postgres`, and `EnumTipoBD.ORACLE` is now `Oracle`. This data-access code still uses the old names, so the build fails. The references need updating so the project compiles again. The PostgreSQL statement-terminator handling and the Oracle working-day date query must keep working the same way.

The absence-value method resets `query` and then checks `Motor.Certificado.ProveedorBD` against `EnumProveedorBD.PostgreSQL` to decide whether to prepend a ";". In the working-days date method, `EnumTipoBD.ORACLE` is compared twice. The first comparison chooses the branch that builds `TO_CHAR(FECHAMASDIASHABILES(...))`. The second, inside that branch, adds " FROM dual". After the enum rename, these member names no longer exist. I only need to point each comparison at the new member names. The conditions, the SQL text, and the quote-doubling of `formatoSql` all stay as they are. I could remove the redundant inner Oracle check, since it is always true inside that branch, but I'll leave it. This is a rename, and changing behaviour is out of scope.

Other files probably still use the old names and need the same update. The grep has to cover both `PostgreSQL` and `ORACLE` across the whole solution. A related file in the process layer now qualifies `ClasesGeneralesBD` with its full namespace, which suggests there may also be a naming clash to check in places that import both namespaces. A test should confirm that on PostgreSQL the second query still starts with ";". It should also confirm that the Oracle path still produces the `FROM dual` suffix and that the other databases take the else branch.